When two admins upload collateral settings at the same time, the results get mixed up. One admin can see the other upload's error rows or counts, or lose their own. A failure partway through an upload is also reported badly: it is logged and then shown as if the file merely had errors, or with no error rows at all. Each upload should get back only its own results, and a failure should be reported as a failed upload.

The class keeps dtUploadResult, dtUploadResultDB and sbErrorReport in static fields. They are static, so all callers share them, and every upload recreates them. When two SaveUploadedData calls overlap, one thread rebuilds the tables while the other is still filling them, and one response can end up with the other upload's rows. I want each upload to have its own copies without changing how the rest of the class uses these fields. Marking them [ThreadStatic] does that. Each request thread gets its own instance, and the existing "recreate on each upload" logic keeps working per thread. Turning them into locals passed through every helper would be cleaner, but it touches far more code. A global lock would serialize every upload for no reason.

Failures are the second problem. UploadCollateralSettingsUpload catches its exception, logs it and carries on, so SaveUploadedData goes on as if the upload succeeded. The read of dsSaveUploadDetails.Tables[1] can also throw when only one table comes back, and that case is just logged. I'll rethrow from the inner catch after logging. In SaveUploadedData's catch I'll set ResponseStatus to false and replace Messages with the WA5 message, so the caller sees a failure rather than partial error output. The comment about the second table then needs updating to match.

A test should run two uploads on separate threads, each with many rows tagged with its own symbol. It should assert that each response reports its own count and holds only its own symbol's rows.